Refreshing the folder list in the file system tree adds the same folders again instead of replacing them, so repeated refreshes or GetTree calls leave duplicate entries. The cached Size total is also not reset on refresh. Each rebuild should give a clean, non-duplicated list of folders and a total size that matches the current contents.

Today GetFolders returns the cached _fstFolders when refresh is false and the list is non-empty. When refresh is true, it runs RecursiveGetContent or the non-recursive branch, which append to _fstFolders without clearing it. GetTree appends more folders on every call in the same way. Size sums folder sizes only while _fstSize is 0, so after the first sum a refresh never recomputes it. The result is duplicated folders and a total that is stale, or double-counted if the sum happens after duplicates exist.

The fix I'd like is to clear _fstFolders and zero _fstSize at the start of every rebuild, both in GetFolders' refresh branch and at the top of GetTree, and to update the comments to match. Deduplicating on append would hide the growth but would leave stale folders that no longer exist on disk, so a full reset is cleaner. An empty tree still sums again on every read, since 0 means "not computed"; that is harmless. A test should call GetFolders(true) twice and check the count is stable, call GetTree repeatedly the same way, and check that Size changes after the contents change and a refresh runs.